The ammo consumer code no longer builds against the current crew model. `ReceiveAmmo` still takes the old `Crewman` type, but ammo storages and the rest of the crew pipeline now pass `CrewSoul`. The priority-name fallback in the consumer's fetch-priority registration also fails to compile as written. Both need fixing so ammo delivery jobs build and keep working across the crew refactor.

`ReceiveAmmo` is declared with a `Crewman` parameter. The matching storage side now exposes `GiveAmmo`, `AddOrUpdateWaitingCrew` and `RemoveWaitingCrew` on `CrewSoul` from `Garvetix.Crew`, so a crew member carrying ammo from a storage to a consumer has to be the same type at both ends. I'll switch the consumer parameter to `CrewSoul` and add the `Garvetix.Crew` using. I'll leave the body alone: the null check and the `maxToReceive` default of `int.MaxValue` stay as they are. Callers such as `AmmoConsumerFetchJob` probably still pass a `Crewman`, so they need a look.

The `PriorityInfo` registration uses `OverridePriorityName ?? Strings.KeyStringFmt(...)`. The compiler apparently can't find a common type for the two operands. Casting the left side to `Halfling.Gui.Components.Text.ITextProvider` gives the expression a single type, and the resource fetch code is getting the same cast. Changing the property's declared type would reach further, so the cast is the smaller change. A test should check that a part without an override still gets the formatted "AmmoFetchFmt" label, and that an override name is used as given.